The query-by-name path in the data mapping class has its own copy of the row-reading loop that the stored-procedure path already does through a shared helper. I want both paths to read rows the same way from one place, so they cannot drift apart. The doc comments should describe each method accurately, without repeating the per-row rule.

Right now the query-by-name method runs a while loop over reader.Read() and, for each row, adds one object per mapping in query.Mappings through GetObjectFromReaderPosition. The private ReadResultSet method takes a database, reader, list of mappings, recursive flag and target list, and it probably does the same thing, since the stored-procedure helper uses it for the main result set and then for each cursor. The two copies are a maintenance risk. I will replace the inline loop with a call to ReadResultSet, passing query.Mappings and the same list. Order stays row-major, so two mappings over three rows still give six entries in row order. I should check that ReadResultSet's body really matches the inline loop before relying on it.

The "one object per mapping for every row" rule then belongs on ReadResultSet. I will give that method a summary saying so and trim the sentence from the stored-procedure summary. A test should run a query with several mappings and rows and confirm the count and order are unchanged.